The joystick and drag components expose a pressed-state flag and, on the joystick, a Values getter that nothing is meant to rely on. This widens the public surface and adds state to keep in sync on every press. They should no longer be exposed or tracked.

AxJoystick keeps a protected pressed bool. It is set in OnPress from isPressed and cleared in ResetThumbPos, and its only reader is the public IsPressed getter. A separate public Values getter hands out crtValues. AxFloatingJoystick has the same pressed field, set in OnPress and read only by IsPressed. AxSimpleDrag exposes an IsPressed getter too. That flag is extra bookkeeping that has to stay correct across press, release and reset, purely for outside readers. Keeping it means keeping the reset path and the press path consistent forever, for callers we don't want.

So I'm dropping the field, both getters and the two assignments, rather than marking them obsolete. Init, crtValues and the release handling in OnPress stay as they are. AxFloatingJoystick keeps its Value getter. In AxSimpleDrag I only remove the getter, since its pressed field may still be used internally and needs a look. Any remaining callers of IsPressed or Values elsewhere in the project probably need updating, and a compile of the whole project should confirm none are left. A test should check that pressing, releasing and ResetThumbPos still move the thumb the same way.